After an order has been released to Complete, pressing Save and New on the order card should leave the user on a fresh, blank order. It should have no ID and an empty supplier. It must not carry on with the order that was just finished. The same should hold for starting a new invoice and for copying an order.

The order and invoice business objects keep a `_current` reference alongside the storage tables. Their `Init` methods call `Reset(null)` and then build a new header row, but they never clear `_current`. The copy path is the same: it loads an order, copies the storage, and resets. So after Save and New, `CBO.Current` can probably still point at the previous order, with its ID and supplier, and the card shows that instead of a new document. The fix I want is to set `_current = null` before `Reset(null)` in both `Init` overloads and in the copy path. Doing it there keeps the other callers of `Reset` as they are, and I still need to check what `Reset` itself does with `_current`.

For the test, I extend the existing order-job test. After the status click brings the order to Complete, I click SAVE2. Then I assert there is no fault, that `card.CBO.Current.ID` is 0, and that the `txtSupplier` control's text is empty.